The registry backup written before a key is deleted does not round-trip. Every value comes out as a quoted string, whatever its type, so DWORDs, QWORDs, binary data, expandable strings and multi-strings change type when the backup is imported again. Values whose text is empty or whitespace are dropped entirely. The backup should keep each value with its original type, written in the same forms regedit uses, and should keep empty strings. A backup is only useful if restoring it gives back exactly what was deleted.

Today `BackupKeyToDelete` reads each value with `GetValue` and skips it when `data.ToString()` is null or whitespace, so an empty string value is lost. Whatever is left is written as a quoted, escaped string. A DWORD 10 becomes "10", a byte array becomes its type name, and a multi-string loses its parts. An expandable string is also expanded, because `GetValue` expands environment names by default, so "%TEMP%" would be saved as a real path. Value names are quoted but not escaped, so a backslash or quote in a name breaks the file.

I want to read with `DoNotExpandEnvironmentNames`, skip only a null result, and switch on `GetValueKind`. DWORD uses regedit's `dword:` form with eight lowercase hex digits. QWORD uses `hex(b):` with the little-endian bytes. Binary uses `hex:`. Expand strings use `hex(2):` as UTF-16 with a terminating null. Multi-strings use `hex(7):` with each string null-terminated plus a final null. Everything else keeps the quoted form, and a small helper turns bytes into lowercase comma-separated hex. I could instead quote expand strings, but regedit only reads them in the hex form, so that would lose the type. Value names get the same escaping as data. The method never closes `subKey`, so I close it after the children are processed.

The test should pin down each kind's exact output: "D" as dword:0000000a, a QWORD above 32 bits, two bytes including 0xab to check lowercase, two strings in a multi-string, "%TEMP%" staying unexpanded, and an empty "S" kept as "". The existing parent-key test sets an empty value that the old code skipped. I'll drop it there and cover empty strings in the new key. I'll also add a search test under a missing parent, which should return an empty list.